Comparing the settings groups of two SIDs does nothing today: both overloads of CompareSettingsGroups are empty stubs documented as not implemented. So when a setting moves from one settings group to another between SID versions, no difference is reported. We want each setting present in both SIDs whose set of settings groups differs to be reported once to an extended differences callback. The order of the groups should not matter. A plain callback, which cannot express this kind of difference, should receive nothing.

Both CompareSettingsGroups overloads currently have empty bodies. That means a comparison run through either the ISidDifferencesCallbackExtended overload or the plain ISidDifferencesCallback overload silently misses a setting that changed groups. The extended callback's ParameterChanged takes ParameterDifferenceTypeExtended values, and SettingsGroup is the one to use here. The plain callback has no way to carry that value.

In the extended overload I cast the other document to SidDocumentwSettingsGroup, because I need its GetParameterSettingsGroups. Then I walk this document's ParameterDescriptors. For each one, I look up the same name in the other document's ParameterDescriptors with an as-cast, so a missing name gives null rather than a failure. I skip any descriptor that is not IsSetting or that has no counterpart. Additions and removals are not this method's concern. I compare the two group lists as HashSets with SetEquals, because a reordering is not a real change. The plain overload just forwards when the callback is actually extended, and otherwise reports nothing. I prefer that to throwing or to inventing a mapping onto the plain difference types.

One edge case: the cast assumes the other document has settings groups. A plain SidDocument would fail with a cast exception, which I accept for now. The test should build two SIDs where one setting changes group, where a shared setting stays in the same group, and where each SID also has a grouped setting the other lacks. It should then check three things. Exactly "Mover:SettingsGroup" is reported through the extended overload. The same result appears when the call goes through the SidDocumentwSettingsGroups interface. A plain callback records nothing.